After a command group finishes, its failure count can carry over into the next group when the count was never shown. A read-all or write-all batch also stays marked as running after the closing sleep command fails or the password is rejected. The next group then reports inflated failure numbers, and the app treats a dead batch as live. Each group's count and each aborted batch should end cleanly.

Right now `Command_error_count` is zeroed in only two places: the success path, right after the summary `GVMessageBox` for the group is shown, and the failed-sleep path, inside the same branch that shows that box. When the group ends on another branch, for example the else branch or the other message boxes further down, the count survives. The next group then starts with stale failures. `operate_all_configuration` is also never cleared when the closing sleep fails or when the password is rejected, even though `Queue_ATCs.Clear()` throws away the rest of the batch in the password case. So the batch flag keeps claiming that a read-all or write-all is still in progress.

I'll move the reset of `Command_error_count` out of the display branch so it runs once, where the group ends, whatever was shown. In the failed-sleep path I'll clear `operate_all_configuration` next to it, and I'll clear it again after the queue is dropped on a bad password. I won't add a reset at every message-box site, because one reset at the end of the group covers branches I might miss. Other files may read `operate_all_configuration` to decide whether a batch continues, and that still needs a look. A test should check three things: a group whose failures go unreported leaves the count at zero for the next group, a failed final sleep clears both values, and a rejected password clears the batch flag along with the queue.